In the QA report generators (target duplicate check, duplicate check and empty check), the local variable that holds each check's container div is named `h2`. It is not a heading; the real `h2` heading is created inside it. The misleading name makes the report-building code hard to read and easy to misuse. I want the variable named for what it is, with the generated report unchanged.

In the target duplicate check, the code takes the `QAReport` div under `body`. Under it, it acquires a child div with id `TargetDuplicateCheck` and stores it in a variable called `h2`. It then appends an actual `h2` heading to that variable. If no errors are found, it adds an `h3` reading "No errors found". Otherwise it adds a `table` with `border="1"`. Because of the name, `AcquireChild(h2, "h2")` reads like a heading nested inside a heading, when it is really a heading inside a section div.

I am renaming the variable to `targetDuplicateCheckDiv` and updating its three other uses: the heading, the no-errors `h3` and the table. I am doing the same rename in the duplicate check and empty check classes, as `duplicateCheckDiv` and `emptyCheckDiv`, so the pattern stays consistent. I will rename rather than restructure, because the element hierarchy and ids must stay exactly as they are so existing report output and any styling keep working. The change is purely local, so no behaviour changes. A test should check that the generated XML still nests the `h2`, `h3` or table under the div with the right id.